The version-8 Tanden proxy types don't match what the claim UI and service expect. TreatmentPerformedType and DentistRoleType use English placeholder members: Dentist/DentalHygienist/DentalTechnician and ChiefDentist_County/… . The callers mapping stored TreatmentPerformed 1–3 and ProviderRole 1–4 cannot compile against them. The enums need the Swedish member names the service uses, so V8 claims can be built and submitted.

Right now, TreatmentPerformedType holds Dentist, DentalHygienist and DentalTechnician. DentistRoleType holds ChiefDentist_County, ChiefDentist_Region, Specialist_Dentist and Substitute. These were guesses, written from the callers. The V8 callers refer to other members. SetV8Parameters maps TreatmentPerformed 1–3 to Kontroll, Akut_behandling and Ej_undersökning_behandling_provtagning. It maps ProviderRole 1–4 to Behörig_tandläkare, Specialisttandläkare, Legitimerad_tandhygienist and Student. Its defaults are Kontroll and Behörig_tandläkare. So those callers don't build. The names also matter beyond compiling. XmlSerializer writes enum member names as element text, so English names would send values the service probably doesn't accept.

I'll replace the members in stored-code order and keep the enum shapes, namespace and counts. I could add XmlEnumAttribute to the English names instead. But the callers already use the Swedish identifiers, and I'd have to guess the wire text. So renaming is better. A few things still need a look. The exact strings in the service schema may differ from these C# identifiers, for example spaces or slashes in place of underscores. I also want to check that nothing else still refers to the old names. I'll update the comment on SubmitClaimRequest6Type as well. Tests should check that serializing a request gives the expected element text for each member. They should also check that codes 1–3 and 1–4 map in order, and that 0 or any other value falls back to the defaults.